When someone leaves the "from" or "until" date empty in the date range validation, no error tells them the time period is incomplete. Only the from-after-until check runs. An empty date should instead produce a clear validation error on the empty picker, so incomplete ranges can't slip through.

Right now the validation reads fromDateTimePicker.SelectedDate into a nullable and goes straight to comparing it with untilDateTimePicker.SelectedDate. Comparing nullable DateTimes with > gives false whenever either side is null. So a range with one or both ends blank raises no error, and the only rule enforced is that from must not come after until. The cause is that nothing ever checks that the dates are present.

I'll add an early guard before the comparison. If either value is missing, I report SR.VhkValrodexPluginSet_Error_TimePeriodEmpty with the same date alias and return, which keeps the ordering check from running on incomplete data. The error should go to the picker that is actually empty. That is the until picker when from has a value, and otherwise the from picker, which also covers the case where both are empty. The new resource string probably still needs to exist in SR; I'll confirm it. Tests should cover from-only missing, until-only missing, and both missing, checking which control gets the error. They should also confirm that valid ranges and reversed ranges behave as before.